The TDMS plugin nodes in NationalInstruments.VI.SourceModel, including the Get Properties node, do not build. Their terminal setup refers to direction values the Direction type probably no longer offers. The BuildDfirNode signature names the DFIR builder helper interface in a way the compiler probably cannot resolve to one type. Each file also carries a long tail of using directives for namespaces it does not need, and some may not exist at all. I want these nodes compiling again, with the same terminals, names, data types and compiled primitive as before, so the TDMS palette can be built and shipped.

This node builds a fixed OwnerComponentCollection of twelve NodeTerminals. Five are outputs: error out, channel name out, group name out, tdms file out and property values. There are also property names as an output, and the inputs data type, property name, error in, channel name, group name and tdms file. Each terminal is created with Direction.Out or Direction.In. BuildDfirNode ignores its arguments and returns TdmsGetPropertiesPrimitive.Create(null). The using block pulls in more than two dozen namespaces, including Advisor, Collections, Description, Documentation, Interop, IOSupport, Refactoring, DataTypes.Collections.Generic and VI.SourceModel.Persistence.

There are probably three causes for the build failure. First, the Direction members are named Input and Output, not In and Out, so every terminal constructor breaks. Second, IPluginNodeDfirBuilderHelper is probably declared in more than one imported namespace, most likely NationalInstruments.Compiler and NationalInstruments.Dfir.Plugin, which makes the bare name ambiguous in the signature. Third, several of the imported namespaces are unused here, and some may not resolve against the current references. The sibling TDMS nodes (file path, flush and close-style nodes) have the same pattern, so I am fixing them together.

For the ambiguity I will qualify the parameter type as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper at the use site. I am not dropping the using for Dfir.Plugin, because other members in these files probably still need it. I am also not adding a using alias, since a single occurrence per file does not justify one. I will still check that the Compiler version is the interface the plugin host actually calls into. For the usings, I will remove only the ones I am confident nothing in the file references, and keep Linking, Shell, SourceModel.Persistence and the others that the node code plausibly uses. I still need to confirm that each removal leaves the file compiling.

The terminal order must not change. Elsewhere, index-based properties and the hotspot layout read terminals by position, so I will only rename the direction values. The names, types and sequence stay exactly as they are. I need to map every In to Input and every Out to Output one for one, so no terminal flips direction. The property names output and the data type input sit between other outputs and inputs, which makes them easy to mistype.

A test should construct the node and check a few things. There should be twelve terminals, in the current order, with the current names. Each terminal should have the expected direction: the first five and "property names" are outputs, and the rest are inputs. The data types should match what SolvaNia and VITypes provide today. The test should also call BuildDfirNode with null arguments and check that it yields a TdmsGetPropertiesPrimitive. Similar checks on the other TDMS nodes would catch any direction swapped during the rename.